The cartoon maintenance page in the administrator area has three problems. Paging the cartoon grid fails. Clicking "Episode" on a cartoon that has no episodes tries to edit an episode that does not exist. The row Select button's script call is malformed, so selecting rows for deletion does not work. Paging, episode editing and row selection should all behave correctly. The same problems affect the songs and drama pages.

dgvCartoon_RowCommand assumes every command's CommandArgument is a row index. It converts the argument to an int and indexes dgvCartoon.Rows with it. The GridView's built-in pager also raises RowCommand, with the command name "Page" and a page number as the argument. That number is probably not a valid row index, so the lookup throws or hits the wrong row. I'll return early when CommandName is "Page" rather than wrapping the conversion in a try. The rest of the handler still runs for real row commands. The "Episode" branch loads episode data keyed by the second cell. A cartoon with no episodes shows 0 there, so I'll add a check that the cell is not "0" and let those rows fall through.

In the RowDataBound handler, the onclick string passes hfSelect.UniqueID to SelectDeSelectRow without quotes. A UniqueID holding '$' separators then becomes a bare JavaScript identifier that names no defined variable. Quoting it makes it a string argument. The songs and drama pages have the same three bugs and need matching fixes. Their empty-row sentinel is "&nbsp;", not "0". Tests should cover paging without error, episode commands on empty cartoons, and deleting a row selected through the hidden field.